The base screen-layout class and the GUI screens built on it are hard to read and review. Every Unity type is written with its full namespace. Null checks are wrapped in casts. There are stray casts to object, explicit `base.` qualifiers where nothing is overridden, and empty public constructors that do nothing. Any change to these screens means wading through that noise. I want them written as ordinary idiomatic Unity C#. Scaling, margins, font choice, colours and the null checks on serialized references must all behave exactly as they do now.

Today BaseGui's Awake does six things. It falls back to GetComponent<GUIManager>() when guiManager is unset. It copies Screen.width and Screen.height into the manager and logs the resolution. It picks a scale of 0.5, 0.75 or 1 from the width. It then centres and scales background if one is assigned, sets the lower, left and right limits from the 32 pixel MARGIN times the scale, and calls CustomAwake. GetFont chooses between fonts100, fonts075 and fonts050 by exact comparison against those same scale literals. GetRGB divides each channel by 255. None of this logic is wrong. The problem is only how it is written: UnityEngine. is spelled out on every type, and there are casts that add nothing.

My plan is to add a using directive for UnityEngine at the top of this file and drop the qualifiers. The same goes for StatisticsText, EndGameText and EndGameGui, which inherit from BaseGui and have the same clutter. I'll also remove the empty public constructors. The compiler supplies an identical implicit parameterless public constructor, and Unity creates these components itself. I'll drop `base.` on GetComponent and gameObject, since BaseGui hides neither member. The (object) casts in Debug.Log and around FindSceneObjectsOfType go too, as do the (UnityEngine.Material)null casts on TextMaterial. In GetRGB, dividing an int by 255f already promotes it to float, so the (float) casts can go and the result does not change. I'm keeping `base.CustomStart()` and `base.CustomAwake()` in the subclasses, because those calls chain to the virtual hook on purpose.

The casts in the null checks need the most thought. Writing `(UnityEngine.Object)guiManager == (UnityEngine.Object)null` forces Unity's overloaded equality, which treats destroyed objects as null. GUIManager is fetched with GetComponent, so it is a component. GUIQuadObj and AudioClip could only be cast to UnityEngine.Object if they derive from it, and AudioClip does. GUIQuadObj probably does as well, though I should confirm its declaration. When the static type derives from UnityEngine.Object, a plain `== null` already binds to that overload. So `guiManager == null`, `background != null` and the static clip checks in EndGameGui keep the same destroyed-object semantics.

There is one naming risk. With UnityEngine imported, the short names Object, Debug and Random resolve to Unity's types only as long as no conflicting namespace is imported. EndGameGui also needs System.Collections, probably for coroutines, and that namespace defines none of those names, so Object.FindSceneObjectsOfType and Debug.Log stay unambiguous. If a file also imports System or System.Diagnostics, those short names become ambiguous or bind to the wrong type. I'll check any other files touched for that before relying on the short forms.

Other subclasses of BaseGui probably carry the same pattern. They compile either way, because fully qualified names still work. I'll tidy them in the same pass where it is cheap, but no caller needs to change. Fields such as fonts050, background and guiManager keep their names and types, so serialized references in scenes stay wired.

A test should show that behaviour is unchanged. For widths at or below 320, between 321 and 540, and above 540, Scale should be 0.5, 0.75 and 1. The limits should equal the screen edges minus 32 times the scale, for example 24 at 0.75. GetFont should return from fonts050, fonts075 and fonts100 accordingly. GetRGB(255, 0, 128) should give 1, 0 and 128/255. An unset guiManager should still be filled from the same GameObject's GUIManager, and an unassigned background should still be skipped.